Several parts of unit presentation work in the editor but are not reliably set up or checked in the real game flow. The body "shine" effect depends on shader constants that the game's startup never initialises, so the glow may not reach the material. Please make game startup prepare those constants. Also lock down, with tests, how shine charges and fades, how effects attached to a unit anchor behave when it moves or dies, and how the camera follows the hero and a switched weapon lands in the hand. Regressions in these visuals are easy to miss by eye.

The shine body effect writes `_ShineIntensity` into a `MaterialPropertyBlock` on the unit's `MeshRenderer`. That lookup goes through `ShaderConst`, which probably caches shader property names or IDs and has to be filled by `ShaderConst.Init()` first. `WELLANOGameInit.Start` reads `Application.isMobilePlatform` and then moves on to cleaning the temp folder. It never calls that init. So in a normal game launch the shine path probably runs against constants that were never set up. The fix is to call `ShaderConst.Init()` early in `Start`, before anything that could trigger a body effect. The call is cheap and belongs with the other one-time setup. I would rather not put a lazy init inside the shine code, because every shader constant user would then need its own guard.

The test needs to mirror startup, not hide the gap. I call `ShaderConst.Init()` explicitly in the shine test and leave a comment saying the game init's `Start` does the same. Then the test shows what production relies on. I start SHINE with `OnBodyEffectStart` and step the battle nine frames. I expect the intensity read back from the property block to be about 0.6. After `OnBodyEffectStop`, one frame should bring it to about 0.4, and three more frames should bring it to exactly 0. That pins the rise over the charge time and the fall three times faster. It also catches the edge case where the fade overshoots below zero or stalls above it, which is why the final check is exact rather than approximate.

Anchored effects are the next blind spot. `GObjEfxPlay` takes a flags argument. With `1 | 2`, the effect should be parented to the anchor bone. Here that is a child named "chest01" placed 1.5 up under the unit. With `0`, the effect should start at the anchor's world position but have no parent, so it stays behind. On `OnDead`, only the followers should be hidden and the left-behind effect should stay active. The test also checks that the two plays return distinct objects, so pooling cannot hand back the same instance twice.

The camera and weapon test needs more setup. It needs a bundle fixture with a gun prefab and an animator controller, and a `UILuaCrashEditorWnd` host. It needs a MainCamera-tagged camera, hero unit descs, and an equip desc pointing at a weapon type that carries the animator. The hero gets a "root/Bip01/Bip01 Prop2" hierarchy. The camera positions itself in Update, after the hero was placed in the previous LateUpdate, so two frames are needed before asserting.

After those two frames, the camera should sit at an offset of (0, 13, -9) from the hero with a pitch of 55 degrees. After a move order toward x=10 and fifteen frames, the camera's x should land between 0.5 and the hero's x plus 5.5, and z should stay at -9. I use a range rather than an exact value so the test tolerates smoothing. The range still proves the camera actually follows.

Finally, `GObjSwitchWeapon` with equip 7 must create "model_weapon" under the hand bone, at the hand's position. It must also swap the hero's animator to "gun_ctrl". Weapon type 1 is registered as an empty desc, probably so that a default type lookup does not fail. Only the startup line changes in game code. Everything else is test coverage of behaviour that should already hold.